The story job tests cover the dialogs (C2), task rewards (C9), the intro (C11) and the cutscene editor's helpers (C14), but nothing checks the cutscene test scene's item hint (C13). In that scene, once progressed to a quest's state, tapping a map item should fill the hint panel with the item's data, and the panel's button should raise it. That behaviour can break silently today. I want a test that drives the real scene the way a user would and checks the shown fields and the panel's final position. The editor test should also rely on the normal event system instead of building its own.

The fixture already tests the C11 intro and the C14 editor helpers. For C14 it builds an `EventSystem` by hand before adding an `IsometricCamera` and a `CutsceneEditorRaycastBlocker`. C13 has no test, so I will add one next to the others in the same style: `Scenes.RegisterAll()`, `Project.Start()`, then load `Scenes.CutsceneTest`. The scene sets up asynchronously, so I wait with `EngineLoop.RunUntil` for "Area_1" to exist and for `ExtendedQuestManager.IsManagerActiveAndReady()`, with the same 10 limit used elsewhere.

I want the quest state reached through the scene's own UI, not by setting it directly. So the test writes "30" into the `CutsceneTestCanvasController`'s `questId` field and clicks `progressToQuestButton`, then runs a frame. For the tap, a plain `Click` on a UI object is the wrong tool, because the hint listens to taps on world items. I take the first `Collider` under the `MapItemBase`'s `VisualController`, then press and release the mouse on it with a frame after each step, so the down/up handling resolves the way it does at runtime. The one `MapItemBase` found is assumed to be the counter. That holds only if quest 30's state has exactly that item placed, and the expected "Id:1" and "Name:Counter" values will catch it if not.

The test should pin down every field the hint fills: Id, Name, TemplateName, Price, AreaId and Skinable. I read each one from the child `Text` with the same name under the hint and compare them all in one check, as "Key:Value" strings, so any wrong field shows up in the failure. Then it clicks the hint's "Button" child and checks that the `RectTransform`'s `anchoredPosition.y` ends at 300. That value is my reading of what "raised" means for this panel, and I still need to confirm it against the hint's code.

This test clicks UI through the normal event path, so it needs the EventSystem that the harness or scene probably provides. The hand-made `EventSystem` in the C14 test is then probably a second one. Unity keeps only one current, and a stray extra may make the pointer-over-UI check unreliable. I'll remove it along with the now-unused `UnityEngine.EventSystems` using. I still need to check that the editor scene really has one, or the camera check there will fail. I'll also add C13 to the class summary.